Some asynchronous methods in the client services and view models don't follow the project's naming convention that async methods end in "Async". The local response callbacks and the map-center loader break it. They should be renamed so the codebase reads consistently and callers can see at a glance that these methods must be awaited.

In this geocoding method, a local function named ProcessResponse is declared as async Task. It throws on a non-success status and otherwise parses latitude and longitude into a tuple. It is passed as the callback to SendAuthenticatedRequestAsync. Its name hides that it returns a Task, which is inconsistent with SendAuthenticatedRequestAsync around it. The same pattern appears in the save service's callback and in the view model's LoadMapCenterCoordinates. I'll rename all three so they carry the Async suffix.

This is a pure rename with no behaviour change. The local function's body, its throwing on failure, and the cancellation token passed alongside it stay as they are. Since ProcessResponse is a local function, the only reference is the delegate argument in the same method, so updating that one call site is enough here. The view model's private method has one awaited caller to update. Other places that declare a ProcessResponse helper probably deserve a look for the same fix. No new test is needed. Existing tests should still compile and pass unchanged.